The per-frame radar processing path builds several values and lists on every frame that nothing ever reads. This is debugging leftover that wastes work on each frame and makes the heatmap code harder to follow. The frame logic should keep only what it actually uses, and its output should stay the same.

In the frame handling, the loop over antennas builds a `test` list for each antenna. For every range bin up to `range_fft_size` it stores the absolute value of imag times real, then throws the list away. The only live statement in that loop is the add to `heatmapRawList`. After `reqDrawHeatmap` is called, the code also fills `iD` and `iR` with the imag and real samples of antenna index 3 when `num_antennas > 3`. Nothing reads those lists before `return pos`. All three look like inspection leftovers that allocate memory and loop over each frame for no result.

I'll delete them and leave the `heatmapRawList` add and the heatmap calls exactly as they are, so the drawn output and `pos` stay the same. The azimuth processing code has the same kind of dead code. It builds the `freq`, `number` and `distance_estimation_all` arrays, and it constructs a discarded `new Complex(...)` inside the FFT loop. Once those go, the `System.Numerics` import can probably go too. A regression check should confirm that heatmap data and returned positions are unchanged for a recorded frame.